The debug output helper's line-writing method has an unclear name, `amZ`, so calls like the edge recovery dump in `PrintRecoveryInfo` are hard to read and hard to search for. Rename it to `WriteLine` and update its callers so that diagnostic code says what it does.

`PrintRecoveryInfo` writes a header through `DebugOutput.amZ(0, ...)`. It then branches on `detailed`. When detailed, it walks each split edge's segments with a cursor and prints each segment with its original edge from `segmentToEdge`. Otherwise it prints each edge together with its path from `edgePaths`. The logic is fine. The trouble is only the name `amZ`: nothing about it says "write a line at level 0". The plain fix is to rename the method on `DebugOutput` to `WriteLine`, which matches the familiar Console/Debug convention, and to update every call.

I'm not adding a wrapper or alias next to `amZ`. That would leave two names for one thing. Because this is a rename, the `DebugOutput` declaration and every other caller across the project have to change in the same step, or the build breaks. I still need to look for overloads of `amZ` that take other arguments, since they must be renamed together. The output text and the level argument stay identical. No behaviour changes, so a successful build plus a quick check that the messages still print is enough.